In the hit-reaction effect code, the calls that fetch a skill's hit sound, hit-reaction chance and hit-reaction animation go through single-letter accessors such as b(...), j() and cxx(). Nobody reading this block can tell what the sound manager is being given or what the roll is compared against, which makes hit-feedback bugs hard to trace. These accessors should have descriptive names that say what they return, so the hit-feedback path reads plainly. Gameplay behaviour must stay exactly the same.

Here is what the block does now. On a hit it plays a sound through SoundManager using data.GetSkill().b(GetCharacter().k()). When the character is a pet (Z() is true), it looks up the pet's NpcTemplate and passes petCfg.M() as an extra argument. Next it reads a float fArmProb from data.GetSkill().A().j(). The nearby comment says this is a percentage compared against a 0..99 roll, and that for pets the template multiplier scales it. If ab() is false and Random.Range(0, 100) < fArmProb, it plays the animation returned by A().cxx() once. From how they are used, b is the hit audio ID for a given key, j is the hit-action rate, and cxx is the hit action clip.

I'm renaming these to GetHitAudioID, GetHitActionRate and GetHitAction. I'm not wrapping them in local helpers inside this effect class. The same accessors are probably called elsewhere, and renaming them at their definition helps every caller. A companion change already renames MapScaleService.a() to Instance(), so this is one pass in a broader naming cleanup. Each accessor's definition has to be renamed, and every other call site needs a look so nothing still calls the old names. If any of these methods is reached by reflection or by string name, that would fail silently at runtime and needs checking.

Nothing about the control flow changes. The bounds stay as they are: Range(0, 100) with a strict < comparison. The pet branch still applies M() and the multiplier. A test should pin down three things: the same audio ID reaches SoundManager for player and pet cases, the reaction fires only when the roll is below the scaled rate, and the same action clip is played.